The seconds part of the node 4 sampling interval is handled wrongly. Typing seconds and double-clicking stores a value about 4% too large: "5" adds 5200 instead of 5000 milliseconds. Picking seconds from the drop-down adds the bare number as milliseconds, so 20 seconds becomes 20 ms. The graph's maximum-span label uses the same wrong divisor, and its day count starts over once the span passes a calendar month. The sampling value should be milliseconds from both inputs, and the span label should show the correct days, hours and minutes for any length.

The sampling value for remote node 4 is kept in milliseconds. The seconds handlers first keep the whole minutes with Sampling / 60000 * 60000 and then add the seconds. The double-click handler on textBoxConNode04SamplingSecond multiplies the typed value by 1040 before adding it. The combo-box handler adds the selected item with no multiplier at all. So the two ways of entering the same seconds give different results, and neither is correct. With Sampling at 185000 and 5 seconds entered, the text box gives 185200. With 20 picked from the combo box, the result is 180020 instead of 200000.

The fix is to use one conversion everywhere: seconds times 1000. In the double-click handler, 1040 becomes 1000. In the combo-box handler, the parsed item is multiplied by 1000 before it is added. The text box still shows the plain seconds, which stays as it is. The double-click handler keeps its clamp, which raises anything below 2000 up to 2000. That clamp now reads more sensibly: at 0 minutes, typing "1" gives 1000, which is then raised to 2000.

The graph span label has the same 1040. It computes 2048 * Sampling / 1040 as seconds and adds that to a default DateTime, so it must become 1000 to match. The worse problem is the day count. The code reads tDT.Day - 1, which relies on DateTime starting at the 1st of the first month. That works only while the span stays under one month. Once it goes past that, Day wraps back to low numbers and the label shows far too few days. A long sampling interval gets there, since 2048 samples at about 22 minutes each already span more than 31 days.

I could switch the whole calculation to a TimeSpan built from the seconds. The smallest change that reads correctly is to keep the existing DateTime and take the days from new TimeSpan(tDT.Ticks).Days. A default DateTime has zero ticks, so after the seconds are added, tDT.Ticks is exactly the elapsed time. Hour and Minute from the DateTime are still correct for the part under a day. The multiplication and integer division stay on UInt64 before the cast to double, so the whole seconds are truncated as before.

The doc comment and the inline comments describe the old arithmetic with concrete examples. Those examples would be wrong afterwards, so I will rewrite them. The text box example becomes 180000 + 5000 = 185000. The combo example becomes 200000. The span example becomes 60000 giving 122880 s, which is 1 day 10 h 8 min. The note about subtracting 1 from Day goes away. The combo path still applies no lower limit, and that is unchanged here.

A test should check that typing 5 with Sampling 185000 gives 185000. It should check that picking 20 gives 200000, and that typing 1 at zero minutes gives 2000. For the label, Sampling 60000 should show 1 day, 10 hours, 8 minutes. A sampling large enough to push the span past 31 days should show the full day count rather than a wrapped one.